Several export problems need fixing. When a general (non-section, non-node) export is sorted, the last data row vanishes or ends up stuck at the bottom, because it is treated as a totals row even though these exports have none. In node exports, a node with no parts and no entries adds nothing to the OBJ_ totals, so the sum row under-counts. Project columns in exports are also not formatted the way other typed values are. All three should work correctly so that exported sheets match the data they show.

The sorting step always takes the last row of the result, keeps its ItemArray, removes it, sorts through DefaultView.ToTable, and then appends the kept row again. That is correct for section and node exports, where AddSumRow has added a totals row at the end. A GENERAL main table probably has no totals row, though, so the last real record is pulled out of the sort and pinned to the bottom. I plan to make this depend on type.MainTable. When it is GENERAL, I leave the rows untouched and skip re-adding, and a null sumRow tells me not to append anything. A cleaner check would be some flag on the table itself, but the main table type is already in scope and it decides whether AddSumRow runs. Whether AddSumRow really skips GENERAL is worth confirming.

In the node path, the early branch for a node with an empty partList and an empty entryDict calls AddSummaryData with the default skipObjColumns. Its own comment says this skips the OBJ_ totals for that row. A childless node is itself the object, so its OBJ_ values belong in the totals. I will pass false explicitly and update the comment to match. Other callers keep the default, and I should check that this does not double-count in the branches that go on to handle children.

The project column formatter calls FormatExportedText with only the value and the property name. I will also pass typeof(PROJECT), so the value is probably formatted using the PROJECT property's metadata rather than a guess, the same way other typed lookups are formatted.

Tests should check three things. A sorted GENERAL export keeps every row in sorted order. A sorted section or node export still ends with its totals row. A childless node's OBJ_ values show up in the totals row.